Using the menu's parameter restore (XML) brings back colours and some machine parameters, but not the history retention setting, HistorySaveMonthNum. If someone changes the number of months of history to keep and then restores, the changed value stays in place. A few other machine parameters also do not fully round-trip through the XML file. Restore should return every saved machine parameter to its stored value. Otherwise a user who relies on it to undo changes gets a mixed configuration without knowing it.

The machine parameter XML reader walks the nodes and handles each key in a switch. It has no case for HistorySaveMonthNum, VaccumChangeNum_Per_Period, BZBC_MoveOffDis or BZBC_MoveTriggerDis, so on restore those properties keep whatever is in memory. The writer also skips VaccumChangeNum_Per_Period and the two BZBC move distances, so they never reach the file. I add the missing writes next to their neighbours, and reader cases with defaults of 12 months, 1, 60 and 0. Whether HistorySaveMonthNum is already written somewhere else in the writer still needs a look, because the read alone does nothing without it. I keep the explicit switch and do not switch to reflection. Every other key follows this pattern, and each one carries its own default.

For the test, I extend the existing menu-driven restore test instead of writing a new one. That test already closes the message box with a timer and clicks the "(XML)" revert item by its text. I save the current month count with the other originals. I change it only after the last ColorParaListFile.WriteFile call, so the value the restore reads should still be the original. I pick 5 or 6, whichever differs from the original, so the assertion cannot pass by accident.

After the click, I assert that HistorySaveMonthNum equals the saved value. I also keep the existing checks on Locus_Cutted and on the picture box background. The finally block puts the month count back, so a failed run does not leak a changed setting into other tests. The new BZBC and vacuum keys could get the same kind of check later. The month count is the one the task names.